When a quick-command bar (QCB) menu is long enough to be split into sections ending with a "Next QCB" item, the result is built from the wrong menu. The splitting code reads its items, its id and its parent from the node held by `menuInfo1`, not from the menu node currently being processed. The generated sections can therefore hold the wrong items or be attached in the wrong place. The split must reflect the menu actually being built: its own items, its own id, and the result appended next to it.

In this block the code first cleans the menu. It walks the children of `menuInfo1.XmlNode`, counts the element children in `realChileNodesCount`, and removes every non-element child, such as comments, so they do not upset the section counting. It then makes a shallow clone as the skeleton `oldMenuNode` and reads the `id` attribute. It copies each child deep into the skeleton, inserting separators and popups every `itemsPerSection` items, adds the "Next QCB" item, and appends the skeleton to `menuInfo1.XmlNode.ParentNode`. It also sets `removeOldNode`.

The problem is that every one of these steps uses `menuInfo1.XmlNode`, while the surrounding code works with `newMenuNode`. Those are probably not the same node, for example when the menu being built is a copy or comes from a merged document. In that case the counts, the cleanup, the copied items, the id and the insertion point all come from a different node than the one whose sections are being produced.

I could make `menuInfo1.XmlNode` point at the new node first, but that would change shared state that other code may still rely on. Instead I will use `newMenuNode` in every place, so the cleanup, the count, the skeleton clone, the id, the item copying and the parent used for appending all refer to one node. It has to be all of them at once. Mixing the two, such as counting one node but copying from the other, would give a `lastSection` that does not match the items actually copied.

Some points still need a look. The block needs `newMenuNode` to be assigned and to have a parent at this point, and it needs `newMenuNode` to carry an `id` attribute, since `Attributes["id"].Value` is read without a null check. Removing the comment children now changes `newMenuNode` itself instead of the `menuInfo1` node; I think that is what we want. I also need to check whatever later code acts on `removeOldNode`, to be sure it removes the matching original node and not the one behind `menuInfo1`. Any other use of `menuInfo1` in nearby code should be reviewed too.

A test should build a menu with more element items than `itemInSections`, including a comment child, where the node being processed is different from `menuInfo1`'s node. It should check three things: the generated node's id and items match the processed menu, the comment is gone from that menu, and the result is appended under the processed menu's parent and ends with the "Next QCB" item.